The client-side plugin code under Proizvodstvo.Plugin.Client (Import, Shedule and related areas) has piled up `using` directives that nothing references anymore. They clutter the headers, hide the real dependencies between assemblies, and get in the way of later reference cleanup. Trim each file down to the imports it actually needs.

In this import file the header pulls in Selection, Export, Serialize, Dialog, Ui.Reporting, Part_2, DevExpress.Spreadsheet.Export, XtraRichEdit.Layout, XtraPrinting.Export.Pdf, DevExpress.Office and Controls.Service.Ui. The body probably uses none of them; they look like leftovers from earlier code. I'll drop them and keep the ones that are clearly still used: Import, Service, XtraEditors, XtraGrid.Views.Grid, OfficeOpenXml, printing preview, XtraRichEdit and TreeList columns. The same sweep covers the sibling Shedule and Import files, including `using static` and alias directives like `Message = Controls.Service.Message`. I'm deleting directives, not swapping in fully qualified names, so no code body changes.

There are two risks. First, extension methods, which only resolve through their namespace. Second, the `#if !FORD` block, where something unused in one build configuration may be needed in the other. So the check is that the solution still compiles cleanly in both configurations with no new ambiguity or missing-symbol errors. There is no behavioural test to write for this.